Once the dash runs out, it only comes back if the right mouse button is released again after the cooldown. Holding or pressing afterwards does nothing, which feels broken. The dash should return by itself when the cooldown ends. Its sound should play once per dash, not restart every frame.

Right now the block that runs on `Input.GetMouseButtonUp(1)` sets `canDash` to false and `startCooldown` to true. It also holds the nested check that gives the dash back, which is probably the test on `dashCoolDownTime` that logs "canDash2". The `startCooldown` block counts the cooldown down every frame. The give-back check, though, only runs on a release frame, so a player who waits out the cooldown gets nothing until they release the button again. I'll make that block also run while `startCooldown` is set. That way the cooldown ending restores the dash on its own. This is simpler than copying the restore logic into the countdown block. I need to confirm that the nested part clears `startCooldown` when it restores `canDash`. Otherwise `canDash` would be forced back to false every frame.

Separately, `am.Play("Dash")` fires on every dashing frame, which keeps restarting the sound. The trail is switched on during the dash and is off once dashing stops, so `trail.activeSelf` being false tells me this is the dash's first frame. I'll play the sound only then. The test should cover a dash running out. On the next frame, the trail should be hidden and the sound should not have restarted. After the cooldown passes with no new release, a press should dash at full speed again and play the sound.